Only the preloader, mode-select and game scenes can be built and started today. The GAF and DOTween demos, the cartoon tutorial, the letter and word prototypes and the finder cannot be loaded by name. That leaves them impossible to test, and the demo menu cannot switch between its demos. Every one of these scenes should load by name.

The scene registry in GameScenes calls EngineHost.RegisterScene for "Scene Preloader", "Scene Select Mode" and "Scene Game", each paired with a static Build. After that it sets up silent SFX clips by name. Any other scene name has no builder, so a load by name has nothing to construct. That breaks the demos' menu: Main offers "GAF Demo", "DOTween Basics" and "DOTween Sequences", and a tap in any of them brings you back to "Main". I'll register each new builder under the exact name that code and tests load it by. That means "Main", the three demo names, "Scene Tutorial", "Letters Prototype", "Word Prototype" and "Finder". A typo here would only show up at runtime, so the names have to match the strings used elsewhere.

Each scene needs its own Build class. The tests should pin down that Main's buttons load each demo and that a tap there returns to Main. They should also check the GAF demo's texture loading and the errors it logs, and the DOTween cubes' movement. I still need to check whether the SFX list covers every sound the tutorial and prototypes play.